When replies to the per-bet minigame requests arrive out of order, GetBenefitsForBetIndex returns the benefits of the n-th reply rather than of the n-th bet. Callers then show the wrong reward for a bet. Rewards should map to bet order however the replies arrive.

Right now AddRewardForBet simply appends a BetBenefits to rewards. Its comment admits that the list follows reply order, so an index into it means "n-th reply", not "n-th bet". Since the requests per bet evidently complete independently, that order is arbitrary, and index-based lookups can pair a bet with another bet's benefits. I could sort rewards once all receivedResponses are counted, but then partial lookups stay wrong and the sort has to be hooked into the completion path. Instead I keep the list ordered as it fills. I find the bet's position in bets with Array.FindIndex, keep a parallel rewardBetOrder list of those positions, and insert both at the point where the stored orders stop being smaller.

Edge cases: if a bet value is missing from bets, FindIndex gives -1, so the reward goes to the front. If two bets share a value, they map to the same order. Whatever code clears rewards probably now has to clear rewardBetOrder too; that still needs a look. The Count predicate needs System.Linq in scope. A test should deliver replies in reversed or shuffled order and check that each index returns its bet's benefits.